The pit-stop record that the session reports rely on uses terse, cryptic member names: a safety-car flag called `Sc`, a per-stop loss called `Lost`, an estimate marker called `Lean`, entry and exit losses called `InLoss` and `OutLoss`. The session view model also exposes `Ses`. Anyone reading the stop table, the stop-cost note or the stint summaries has to guess what these mean. I want them renamed to say plainly what they hold: the safety-car period, the stop cost, whether that cost is estimated, and the entry and exit losses. The reports must render exactly the same as before.

Today the stop table builds one row per car from `Stops[so]`. It keeps the green-flag stops with `!t.Sc`. It shows a stop-cost total only when every stop was green, taking the sum of `Lost`, and otherwise prints "–". It marks that total "est" when any green stop has `Lean` set, and it counts safety-car stops with `ss.Count(t => t.Sc)`. Each stop's three slices get a tooltip that says "safety car" when `Sc` is true. Across the field, every known `Lost` value goes into `green` for the median. The note then compares each team car's known `Lost` values with that median.

The logic works. The problem is the vocabulary. `Sc` hides what it flags, and `Lost` sits oddly next to the "stop cost" wording used in the comments and in the note text. `Lean` gives no hint that it means the cost is an estimate, which is the only reason the "est" marker appears. The comments end up translating the names. Descriptive member names would let the code explain itself, so I'm renaming the members rather than adding more comments.

I'm doing a straight rename, not adding aliases beside the old names. Keeping both would give every caller two spellings of the same fact and let the old names creep back in. The cost is that every use has to move at once. That means the record's own definition, wherever it lives, and whatever code fills in these fields, which probably sits near the pit-lane and per-stop loss helpers. It also means `GetRegularStops` and `GetFilteredStopSummary` in the stint summary code. The `Ses` property on the session view model gets the same treatment, so `DrawStartSvg` reads its grid's pole side through the clearer name. Other callers of `Ses` or of the pit-stop members still need a search across the project. The compiler should catch every one I miss.

Behaviour must not move at all. The total stays nullable and blank as soon as one stop fell under the safety car. The cost values stay nullable, so the `HasValue` filters and `!.Value` unwraps keep the same shape. The "est" test still looks only at green stops, and the safety-car count still counts the safety-car stops among every stop in the row. The local name `leanTotal` can stay for now, since it isn't part of the record. The tooltip text and the driver-change condition stay exactly as they are.

The risk in a rename like this is swapping a meaning by accident. The worst case would be mapping the estimate flag onto the safety-car flag, or the entry loss onto the exit loss in the filtered stop summary, where the sum would hide a swap but a later one-sided use would not. I'll check each pairing by hand rather than trusting a bulk replace.

For tests, a report built from a fixed session should come out byte-for-byte the same before and after. The fixture should include a car with a safety-car stop, so its total shows "–" and its count is non-zero. It should include a car whose green stops include an estimated cost, so "est" appears. It should include a team car, so the median comparison line is written. A stint summary fixture with only partial entry and exit losses would confirm that such stops stay excluded.